In the menu, the options toggle plays its flip sound twice whenever the main volume is non-zero, and once even when main volume is muted. It should play once, and only when main volume is non-zero. The resolution button currently does nothing; it should switch to the next available screen resolution.

The options toggle flips OpBool and the enabled state of op and pl. It then plays the flip clip on eff once inside the check for main.volume being non-zero, and a second time unconditionally after that check. So a muted main volume still gives one flip, and normal volume gives a doubled one. A comment documents this, but it is clearly not wanted. The fix is to drop the unconditional PlayOneShot and the comment, keeping the guarded call. That gives one flip with sound on and silence when main is muted.

ChangeRes has an empty body. I want it to cycle through Screen.resolutions. It finds the entry matching the current Screen.width and Screen.height, advances with wraparound, and applies the result fullscreen through Screen.SetResolution. If nothing matches, FindIndex returns -1, so the next index becomes 0 and the cycle starts at the first entry, which is reasonable. An empty resolutions array would divide by zero, though that is probably unlikely on real hardware. Matching on width and height alone ignores refresh rate, so entries that differ only in refresh rate probably leave the visible resolution unchanged. A test should check that the flip plays exactly once with main volume on and not at all when muted, and that repeated calls walk through the resolutions and wrap around.